The card script carries redundant casts and parentheses: a new Vector2 is cast to Vector2 before it is assigned to localScale, and GameManager.GameState.RoundMediation is wrapped in parentheses in comparisons and assignments. This clutter makes the pointer and reset code harder to read and draws IDE and analyzer warnings. The goal is to drop these no-op casts and parentheses so the code reads plainly, with no change in behaviour. Card scaling, the RoundMediation guards and the state transitions should all work exactly as they do now.

In Mycard, several paths reset or enlarge the card by assigning transform.localScale from an expression like (Vector2)(new Vector2(1, 1)). This happens in the re-enable reset, the press handler (1.4f scale), the release-snap-back branch and the branch that sets cardState to 0. The expression is already a Vector2, so the cast adds nothing. The press and release handlers compare gm.gs against a parenthesized GameManager.GameState.RoundMediation, and the code that enters mediation assigns it the same way. Those parentheses only group a single member access and have no effect.

My plan is to remove the casts and parentheses in place. I won't introduce shared helpers or constants for the scale values. That would be a larger refactor, and this pass should stay purely cosmetic. The one point that needs care is that localScale is a Vector3. Removing the explicit Vector2 cast still leaves the implicit Vector2-to-Vector3 conversion at assignment, so the resulting scale is identical before and after. The enum comparisons and the assignment to gm.gs compile to the same thing without the parentheses. The early returns in the press handler (the cardState 0/3/4 check, then the Play/enabled/RoundMediation check) and in buttonup keep their order and meaning.

The same tidy-up is being applied elsewhere: integer case labels in the ads helper, Color arguments in TextObj, an int cast in Settlement and a float cast in Player's damage reflection. Some of those are only safe if the underlying type already matches. If damage is an integer, dropping the float cast before dividing by 2 would change the result, and the cardid comparison needs the array's element type confirmed. I still need to check those types rather than assume it. In this file, though, every edit is provably a no-op.

A test should pin down that behaviour is unchanged. Pressing a playable card should scale it to 1.4 and record Player.card_id. Releasing it below the threshold should restore a scale of 1 and the original position. Re-enabling a pooled card should reset its scale. Input while gm.gs is RoundMediation should still be ignored by both handlers.